When a download in the download manager fails or is cancelled, it never gives its slot back. After enough failures, new downloads queue forever and never start. A failed download should show as an error and free its slot, so later entries still download.

Right now DownloadFileCompleted only acts when e.Error is null. It marks the item Completed, and the scheduler then removes the row and decrements m_nDownloading. A failed download keeps its Downloading status, so it is never seen as Completed and its count in m_nDownloading is never released. Once MAX_DOWNLOADS such failures pile up, nothing else starts. I considered marking failures Completed too, but that would remove their rows and hide the failure. Instead I mark them Error, show "Error" in the status column, and decrement m_nDownloading right in the completion handler. The scheduler then has to treat Error like Downloading and skip it, or it would restart the item or count it twice. The comment on m_nDownloading needs to say this.

The existing test already removes entries from the list. I'll extend it to queue three entries whose source videos don't exist, plus one real one. Ticking should leave three rows: the failures stay with "Error" status, and the real one completes with a file of the expected 30 * 1000 bytes. That proves the removed and failed downloads handed their slots back. While I'm in this file, the load path leaves the save file stream open when parsing throws, so I'll close it in the catch.